The dialog helper that shows error messages is called `DialogService.yc`, and that name says nothing about what it does. Everyone who reads an error-handling block has to look the method up to learn that it shows an error. Give it a descriptive name across the codebase so these call sites read clearly, without changing how errors are shown.

In this file the catch blocks call `DialogService.yc` with an exception message, or with a `StringTable.fsk(...)` lookup joined to `ex.Message`, and pass `null` as the owner. Two of them first log through `ActionLogger.abf`. The problem is only readability: `yc` hides the fact that it shows an error dialog. I'm renaming the method on `DialogService` itself to `ShowError`. I'm not adding a wrapper that forwards to `yc`, because that would keep the cryptic name alive next to the clear one. The arguments, the `null` owner and the logging calls stay exactly as they are.

Because this is a rename, every caller has to change in the same step or the build breaks. That includes the other views that pass `this` as the owner, and the validation path that focuses a control before showing the message. I'll search the whole project for any `yc(` callers I haven't touched yet. The existing message texts, including ones with an unclosed parenthesis, keep their current wording. A test only needs to confirm that everything compiles and that an error still shows the same message as before.